The function property descriptor's mapping text still reads a raw source-object field and a function-type flag. The model now exposes the source function through a named accessor and encodes scalar-ness in its return shape. The description must keep saying "Mapped to X scalar-function." or "table-function." correctly.

Right now the display text checks fObj._sourceObject for null. When it is set, it picks "scalar" if _sourceObject.Type equals FunctionType.Scalar and "table" otherwise, then formats it with _sourceObject.FullName. When it is null, the entry gets an empty description. The function object model is being reshaped. Tables now expose SourceTable and IsNoMappingTable, and relations expose RelationMapTo. Return scalar function objects now hang off a Function property. So the function descriptor should read the source through SourceFunction too, and stop depending on the raw field.

The scalar/table choice now comes from the return object. If SourceFunction.Return is a ReturnScalarFunction, the text says "scalar". Anything else says "table", including a null Return, just as any non-Scalar type did before. The null check on SourceFunction and the empty-text branch stay as they are. FullName should still give "schema.name", or just the name when there is no schema, but that depends on SourceFunction being a SchemaObject, which I still need to check. A test should cover a scalar-return source, a table-return source, and no source at all.